The game data manager registration in the Altavan desktop app no longer fits the current storage and event model. It opens its own repository against a separately named local-data database and passes an event translator. Local games, report settings and test-game data are now handled by dedicated components. Game data management should rely on those shared components so the app builds and resolves correctly.

Today CreateGameDataManager builds a GameDataManager from a fresh Repository opened on configuration.LocalDataDatabaseName. It also takes the cached and in-memory named event stores and an ITwoWayTranslator<Event, EventDto>. The wider move this belongs to drops the Event/EventDto translators: the SQLite event store and the service bus publisher stop taking them. Local storage is also split into focused repositories, ILocalGameRepository and IReportsSettingsRepository. So the factory should resolve those two repositories and an ITestGameDataManager from the container instead of opening a database by name. The translator argument goes away with the rest. I keep the two named event store lookups as they are. Resolving the repositories, rather than new-ing one here, keeps a single owner of the local storage configuration. The doc comment about the separate database should go, since this factory no longer picks a database.

I also need to check that this module actually registers the factory. I'll override Load to register CreateGameDataManager as IGameDataManager with SingleInstance. Something elsewhere must register ILocalGameRepository, IReportsSettingsRepository and ITestGameDataManager, and that still needs a look. A container test should resolve IGameDataManager twice, confirm both resolves return the same instance, and confirm no missing dependency is reported.